The program model and the studio's editor helpers have been renamed and tidied, and the return-block inspector in the mission studio no longer matches them. It still refers to a Boolean literal expression kind, a one-argument block description and old named parameters on the numeric value editor. It needs to build again against the current names and behave exactly as before when editing operation return values.

Today BuildReturnInspector shows a hint from BlockDescription(block.Kind). It offers a FALSE/TRUE choice row only when the current expression's kind is ProgramExpressionKind.BooleanLiteral. For numeric returns, the value editor's callback rebuilds the edited value with ProgramExpression.Constant in the expected unit, and the call passes the named arguments unit: and returnType:. The shared vocabulary has moved on. The plain Boolean literal kind is now ProgramExpressionKind.Boolean. The sibling inspectors call BlockDescription with both the block kind and the action. The numeric editor's parameters are probably now suffix: and programType:. So this partial class stops compiling with the rest of the project.

I keep the logic as it is and only follow the new names. I pass block.Action to BlockDescription, matching how the other inspector files call it, rather than adding a single-argument overload back. For a return block the action presumably does not matter, but I should check that BlockDescription ignores it for non-action kinds. The choice row must still appear only for a bare literal, and the expression socket is still appended on every typed path. A test should confirm that a TRUE literal return still shows the choice row with TRUE selected, and that a compound Boolean return does not. It should also confirm that numeric returns still carry the unit suffix.